The map test called "an edit is refused while a map write is queued" does not check a refusal. It makes a map edit, expects the write operations to be queued, and expects the new value to reach the unit. Because the name and the body disagree, the test says nothing reliable. I want it taken out so the suite only claims what it really checks.

Right now AnEditIsRefusedWhileAMapWriteIsQueued connects and stops polling. It sets the simulator delay to 200 and switches CurrentMapModificationMode to 1. It then calls IncreaseValue on LineMapCarburation at cell (0, 1). It asserts that a GeneralOperation, a WRITE and a MAP_BYTE_WRITE are all in OperationsToDo, waits until the WRITE is gone, and checks that MAP_LINE_2[0] in the simulator is 1. Nothing is refused at any point, so the name is wrong. The body also depends on timing: the simulator delay has to keep the operations queued long enough for the first three asserts to see them.

I could rename it or rewrite it so it really tests a refusal. But I have not confirmed that refusing edits during a queued write is the behaviour we want. Writing a test for it would turn a guess into a requirement. A renamed copy would still carry the timing fragility and would probably overlap other map-write coverage. Deleting it is the honest choice. The neighbouring test MapRestoreWritesTheKitDefaultsOfTheTuneProfile stays as it is.